This file's calls to the IMS API `customFunction` no longer build against the current IMSApiDotNet library. They are the pre-process and post-process checks. The library now returns its output arrays and error messages through by-reference parameters instead of out parameters, so the existing call sites stop the build. The same mismatch affects every other place that calls the library. These integration calls need to compile and behave as before with the library in use now. The pre/post-process flow must keep its logging, return-code checks and returned-value rendering unchanged.

Each pre-process and post-process method here builds an `inargs` array and logs the request through `OnDataSent`. It then calls `imsapi.customFunction` with the session context, `_FUNCTIONNAME_PRE_PROCESS` or `_FUNCTIONNAME_POST_PROCESS`, and `inargs`, passing `outargs` and `@out` as out arguments. After the call it logs the result through `OnDataReceived` and branches on `result != 0`. The library it binds against now declares those two trailing parameters as ref, so out arguments no longer match the signature. The same shift appears in the other call sites: `regLogin` and the `config*` methods. That makes it a library-wide convention change, not something local to one method.

The minimal fix is to pass `outargs` and `@out` by ref at all four call sites, with no wrapper or overload. The calling pattern and logging stay as they are. A ref argument has to be definitely assigned before the call. `outargs` is already initialised to an empty array in the methods where I can see it, but I still need to check the first method's declaration of `outargs`. I also need to confirm `@out` is initialised in every method before the call, or the compiler will reject it.

One behavioural nuance comes with ref. If the library ever leaves a parameter untouched, the caller keeps its initial value instead of getting a fresh assignment. `outargs` would then stay an empty array, and `RenderOutargs(outargs)` in the logged "returned value" should handle that fine. The log line before the call, which makes a throwing request still appear in the sent log, keeps its position. Any remaining out-style calls to the library in other files probably need the same treatment.

A test should confirm the project builds. Against a stubbed `customFunction`, it should check that a zero result proceeds and a nonzero result takes the error path. It should also check that the values written into `outargs` and `@out` are what the methods log and act on.